A fish's starting progress along its swim path is wrong whenever the left control point is not at x 0. It is also wrong when the fish starts out swimming left. Fish should begin at the progress that matches where they really are between the two points, whatever the direction, so they don't jump or drift on start.

Right now `duration` is set to the fish's x divided by the span between `rightControlPoint` and `leftControlPoint`. The existing comment admits this is only right when the left point sits at x 0, because the left point's x is never subtracted. It also ignores direction. A fish swimming left is assumed to measure progress from the point it leaves, which is the right point. It still gets the same fraction as a rightward fish, so one placed at 0.4 of the span would start as if it were at 0.6.

The fix is to take the offset from the left point's x and divide it by the span. Then, when `fishState` is `swimmingLeft`, I flip the result to one minus that value. Using x only, rather than the 2D `distance` already computed, fits how the span is measured. A test should place the points at nonzero x, for example 5 and 15 with a start at 9, and expect 0.4 swimming right and 0.6 swimming left. Equal control-point x values would divide by zero, but that case was already there before. I also need to check that the movement code reads progress in the direction I'm assuming.